Resetting a world tour season clears each fixture's teams and the user's points, but it leaves the fixture's count of matches played as it was. After a reset, a fixture can still count as having matches played. The cancel-tour flow now decides whether to ask for confirmation based on that count, so a reset must bring it back to zero.

ResetSeason walks every fixture of m_CurrentTourData.Tour.OnGoingSeason. For each fixture it sets the teams back to not played and UserPointForFixture to zero. Only then does it clear the season and go on to the profile and tour data. It never touches m_MatchPlayed, so a stale count survives the reset. The team select page's cancel handler now reads OnGoingFixture.m_MatchPlayed. When the count is zero it cancels straight away. Otherwise it asks first, because progress would be lost. A leftover count would make a freshly reset tour ask for confirmation for no reason.

The fix is to zero m_MatchPlayed in the same per-fixture loop, next to the points, and to update the comment to say so. Doing it here, and not at the point where the tour is cancelled, keeps every reset path consistent.

A test should play a match, reset the season, and then check that every fixture's m_MatchPlayed is zero and that cancelling goes through without the prompt. I still need to check where the saved tour data is written, so that the zeroed count also persists.